GameManager keeps a private field for the cash machine object that is misspelled as CashMashine, even though it is looked up by the name "CashMachine" and the log message says CashMachine. Spell it correctly so the code reads consistently and searches for it work.

In GameManager, the private field CashMashine holds the result of GameObject.Find("CashMachine"). A null check on it logs "CashMachine is not imported". The field name is the only place with the typo, so anyone grepping for CashMachine lands on the lookup string and the log but misses the field. I am renaming the field to CashMachine. The scene object name and the message text stay the same.

The field is private and has no serialization attribute, so Unity keeps no stored inspector value under the old name and nothing breaks on load. Every use inside the class has to move to the new name: the declaration, the assignment in the startup code, and the null check. There may be other uses further down the class, and I still need to check for those.

There is no behaviour to test beyond compiling. The scene should still find the object, and the message should still log when the object is absent. This belongs with the other naming cleanups going on, such as the prisoner terminology and the rest-colour names.